The multiplayer start skips the real game. It joins a room directly and spawns the decks by hand. It should play the first multiplayer quest the way a player does, through the main scene's menus. Tests need to drive those same menu taps from outside the flow host.

BattleFlowHost has two private helpers. Shown<T> finds the object of type T and returns one of its transforms, or null when that object is missing. Tap waits, through GameHost.Run, until the control exists, is active in the hierarchy, and UIMenuManager is not still opening a menu. These helpers are what let a host walk the menus: portal, quest category, quest selection, confirmation. MultiHost and the new multiplayer test both need that walk now. They tap the quest button, then the main quests, then the quest by name, then the multi-area button.

I could copy these helpers into MultiHost and the tests. That would duplicate the wait condition, and the copies could drift apart. So I'm making both helpers public and leaving their bodies as they are. The test should show that the taps reach the confirmation's multi-area choice and that the room the master created is then matched.